The command handlers in ProjectTreePresenter name their message parameter inconsistently: some use `a`, some use `b`, and elsewhere the convention is `c`. The names should be uniform, so the handlers read the same and reviewers aren't distracted by meaningless differences.

Right now the handlers for EnableOnlineMode and DisableOnlineMode take a parameter named `b`. Most other handlers in the class, such as MarkAsSaved and SaveProjectIfModified, already use `c`. The online-mode handlers never read the parameter. One marks every TaskViewModel as running. The other clears the paused mark on every task. So renaming it to `c` changes no behaviour. I am renaming rather than switching to a discard because the rest of the class keeps a named parameter even when it is unused. Message dispatch is probably by type, not by parameter name.

The same drift shows up in the other presenter files. OpenDeviceConnectionSettings and ConnectToDevice use `a` or `b`, and a lambda uses `y`, which I want to rename to `device`. Those should be fixed together so the convention holds everywhere. No new test is needed. Existing online-mode tests should still pass unchanged, and the build should confirm nothing referenced the old names.